Several test classes each declare their own identical private TopActivity helper, which wraps an activity as the current top activity for MvvmCross. The copies should be collapsed into one shared definition that every test uses, so there is a single place to maintain.

Right now each of these test classes ends with its own private sealed TopActivity. Each one implements IMvxAndroidCurrentTopActivity by storing the activity it is handed and returning it from Activity. In this file and in the others, the setup registers an instance of it as the IMvxAndroidCurrentTopActivity singleton before registering MvxEltariaViewPresenter. RootScreensTests already has the same class. The simplest way to share it is to raise that copy from private to internal and point every caller at RootScreensTests.TopActivity. A separate new helper file would do the same job, but it adds a file for a few lines.

Here I delete the nested class and qualify the constructor call. The other copies get the same treatment. One of them names Android.App.Activity in full, but it is the same type, so the shared class fits. The test bodies stay as they are. The tests passing as before is the check, since behaviour should not change.